Every console tool hard-codes the same exit codes as bare numbers: 10000 when the argument count is wrong, 1000 when the operation itself fails. These numbers are copied across many programs and can drift apart. The codes should be defined once and shared, so that all tools report the same conditions the same way.

Today this console program throws an Excepcion with the literal 10000 when args.Length is not exactly 1. It throws one with the literal 1000 when the call inside the inner try fails with a general Exception. The same two literals appear in the sibling consoles too: ConsolaBDSql, ConsolaOrdenarDatos, ConsolaUnirDatos and others. Nothing ties them together, so a typo or a later renumbering in one tool would pass silently.

I will add two named constants to a shared Constantes class in Estructuras.Comunes: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. Every console's throw sites will refer to them, and this file follows the same pattern. The values probably stay 10000 and 1000, since callers and scripts may depend on those exit codes. That needs a check when the constants are defined. A test should pin down that a wrong argument count still yields 10000 and that a wrapped failure still yields 1000. The comments that quote those numbers can stay as they are.